The shared helper class that ConfigParser, the tests and other parts of the project lean on has an unreadable name, and so do many of its methods: the integer and float "parse or zero" helpers, the range clamp, the uint-to-colour conversion and the stored-preference accessors. Reading a call such as a clamp inside InClamp tells a maintainer nothing, and tests are hard to write and review. The class and those members should have plain, descriptive names that say what they do. Every caller should be updated to match, and parsing and clamping behaviour must stay exactly as it is.

ConfigParser is a thin layer over the helper class. Each Parse overload calls GetValue to get the raw parameter string, then hands it to a static helper on that class. Vector2, Vector3, Vector4 and FillFloats go through InParseFloatAr. ParseRange uses InParseLong. The two ColorParse overloads use InParseUIntAr, and ParseUInt uses InParseUInt. ParseInt and ParseFloat call single-value helpers whose names are unreadable. The ushort, short and byte paths clamp through an unreadable helper wrapped in InClamp, and the Color path converts a packed uint through another unreadable helper. Some members already have readable names and others do not, and nothing in a call site tells a reader which helper clamps and which one parses.

The class is partial and spread over several files. I am renaming the class to Util and giving descriptive names to the members whose purpose their bodies make clear. The int and float parsers wrap a TryParse and return the default on failure, so they become ParseIntOrZero and ParseFloatOrZero. The clamp becomes ClampToRange. The packed-uint-to-Color helper becomes UIntToColor. The preference accessors become StoreValue, GetStoredValue, HasStoredValue and SavePrefs. Small math and screen helpers also get plain names, such as LerpFloat, EaseOutQuad, InflateRect, IsInRange and IsNearZero. The static instance becomes Global. In this file the work is mechanical: each qualified call switches to Util.X with the new member name, and the arguments stay the same.

I am renaming in place rather than adding readable wrappers next to the old names. Wrappers would leave two names for every helper and keep the unreadable ones in circulation. Because the class is partial, the rename has to reach every declaration file together, or the build breaks. A few members stay as they are for now, among them the int-array parser used by ColorARGBVal, FillInts and the ARGB switch, and the stored-int getter the tests call. Their names are unclear and I would rather not guess at meaning in this pass, so those calls only change their class qualifier. The Decode-based Text accessors are untouched.

One detail needs care. ClampToRange is probably overloaded. ConfigParser uses a form that returns a value, with the arguments (ri, min, max). The easing helpers use a form that takes a ref argument, (ref t, 0f, 1f). Both overloads have to be renamed together, or overload resolution breaks. The short path passes short.MinValue and short.MaxValue, and the byte path passes the integer literals 0 and 255, so the returning overload must keep whatever parameter types it already accepts. The same holds for InflateRect, which has a ref form and a returning form.

Beyond the declaration files and ConfigParser, every other caller needs the same rename. That includes CoreTests, which calls the preference, parse and hex helpers directly. The remaining files probably also reference the old names and the old static field. A project-wide search for the old class name should come back empty before I treat the rename as complete.

The tests should show that behaviour has not moved. ParseIntOrZero("42") returns 42 and ParseIntOrZero("4x2") returns 0. Float and hex parsing still round-trip. A stored string reads back, does not appear in plain text in the prefs file, and missing keys fall back to the supplied default. On the ConfigParser side, it is worth checking that an out-of-range value is clamped for the ushort, short and byte parsers, and that a malformed vector string still returns false.